Three settings and inventory behaviours are off. With the block selector open, the next and previous item buttons probably move more than one slot per press, because both the closed-selector stepping and the open selector react. The held-block preview on the arm does not show Light Blue or Grass Dirt correctly. Once "Always Day" is turned on, turning it off never brings the day/night cycle back. Each press should move one slot, both blocks should preview, and unchecking should resume the cycle.

In InventoryMenu, the SelectNextItem and SelectPreviousItem handlers step currentSlot whenever the button goes down, and their comment says this happens even while the selector is closed. The open selector has its own stepping further down, so with the inventory open a press probably counts twice. The fix I have in mind is to guard those two handlers with !InventoryOpen and leave the open path as the only one that moves the slot. Removing the open path instead would lose whatever it does for the selector's display. In FakeArm, "BlockLightBlue" has no branch mapping it to a CurrentBlock, so the arm keeps showing the old block. BlockGrassDirt has no sprite branch either, so I need to add both. In GameSettings, the always-day check also accepts alwayseDay == true, which stays set once it is turned on, and it zeroes DayNightSpeed. Unchecking then falls into a branch that never runs, and even when it does, it restores a rate of zero. So the check should look only at the toggle, and DayNightSpeed should be left alone.

The tests should open the selector (holding E with the head tilted, as the existing flow probably needs), start from slot 0, and check that two next presses reach 2 and one previous press returns to 1. They should set each new block string and check the arm's top sprite name. They should switch AlwaysDay off and assert that DayNight.Rate goes back to 0.001.